In CameraController_scene27 the field that holds the screenshot file's location is named `Adder`. Nothing about that name says it holds a file path. Readers have to trace every assignment before they understand that it is the path later read back with ReadAllBytes. The sibling camera controllers use the same misleading name, and the print script calls its filename string `tm`. The field should get a name that says plainly it is the path of the captured image. Behaviour must not change: the same capture, save, read-back and preview flow should run exactly as before.

Right now the private string field `Adder` in CameraController_scene27 is set in two coroutines. In the CaptureScreenshot path it takes `readAddr` right after the capture call. In the manual path it takes `Application.persistentDataPath + "/" + filename` after WriteAllBytes. Both paths then wait a frame, destroy the old ShowPlane texture if `rawJPG` was already set, and call `System.IO.File.ReadAllBytes(Adder)` to load the image into a new texture. The second path also logs the value with the "截图至cptAddr=" message. The name reads like an adder, not a path. That is the whole problem.

I'm renaming the field to `imagePath` because it describes what the field actually holds and is used for. I considered dropping the field and passing the path as a local, since each coroutine assigns and reads it within the same method. But its value persists between coroutines as object state, and keeping a field means the edit stays a pure rename with no risk of changing lifetime or ordering. The sibling classes CameraController_scene272 and cameracontroller have the identical `Adder` field, so I'm renaming them the same way to stay consistent. In the print script, `tm` holds a generated file name, so it becomes `filename`, matching the local already used in the other controllers. Other scripts in the project may reference these names too, and they still need a check.

The field is private or implicitly private in each class, so nothing outside should bind to it by name. I'd still search the project for any other `Adder` reference. Unity serializes only public or attributed fields, so no scene or prefab data should depend on the old name. The log message text "截图至cptAddr=" stays as it is, so anyone grepping logs sees the same output. The comments next to each use stay as they are.

There is no logic to test beyond compile-time correctness. A check should confirm that the project builds with no remaining `Adder` identifiers in these classes. It should also confirm that a capture still writes the file, reads it back from the same path, and shows the texture on ShowPlane (and on ShowPlane2 in the paths that set it), exactly as before.